The identity-application routing still uses old user-level names that no longer match the consolidated EnumUserLevel (Unauthorized, DaRen, LargeV, SuperStar). Users must be blocked, and applications routed to the talent or large-V flows, by the current levels. Otherwise the project won't build and the routing may break.

This handler does two things. When ApplyIdentityId is positive, it checks the user's level and, if it matches, shows the "请先认证成为颜值达人" toast, then returns. Otherwise it switches on ApplyLevel, opening ApplyTalentStepOneViewModel for one level and ApplyLargeVipStepOneViewModel for another. Any other level does nothing. The guard compares against Talent, which reads backwards: the toast is meant for users who are not yet certified, not for talents. The switch uses Star and Influence. The enum is being renamed across the project, and other call sites now use Unauthorized, DaRen, LargeV and SuperStar. These old names probably no longer exist.

So the guard becomes a check for Unauthorized, which matches the toast text and the sibling anchor-card handler. The talent flow maps to DaRen and the large-V flow to LargeV. SuperStar stays unhandled, as before. The other call sites are being migrated alongside. A test should check that an Unauthorized user with a positive identity id sees the toast, and that DaRen and LargeV each open the right step-one view model.